The adventure view's rarity icon throws a null reference exception for purple, gold and red (rarity 3 to 5) items whenever the icon has no particle or texture-frame effect component attached. The background sprite should still change to the right color in that case, the effect should simply be skipped, and the rest of the view should keep working.

In the switch on rarity, cases 3, 4 and 5 each set the Image's overrideSprite from ResourcesUtil and then call tf.SetConfig with a VFX texture, a 4 by 4 grid, a scale and two further numbers. tf is probably looked up as a component earlier in the method. When the object has no such component, tf is null, SetConfig throws, and the rest of the method is cut short. The sprite assignment comes first, so the color probably still shows, but the exception reaches whatever called the method. The lower rarities appear not to touch tf, which is probably why only the higher tiers fail.

The fix is to guard each SetConfig call with a null check on tf and leave the sprite assignment alone. I prefer that to adding the component at runtime, because I can't be sure a freshly added component would have the setup SetConfig needs. An early return would also skip the sprite swap, which is still wanted. How tf is obtained still needs a look, to make sure null is really the failure state. Unity's overloaded equality makes `tf != null` also catch destroyed components, which `?.` would not. A test should cover rarities 3 to 5 on an icon without the component: the sprite changes and nothing throws. With the component present, SetConfig should still get the same arguments.